The splash screen's internal methods have names that say the wrong thing. The method that only sets TopMost is called as if it controlled closing. The one that lets the window close is called ResetProgress. The one that waits for startup is called ClearStatus. Some parameters are named f or b. Anyone reading the static SplashScreen wrapper is misled about what each call does. I want the names to match the behaviour so the close sequence can be read correctly. Behaviour must not change.

Today SplashScreenForm cancels every close in FormClosing until the closing flag is true. The method that sets that flag is ResetProgress, which suggests a progress reset. SetAllowClose only assigns TopMost, and it needs a doc comment to warn readers that it has nothing to do with closing. ClearStatus just pumps Application.DoEvents until the Load handler clears isBusy. SplashScreen.Close correctly calls ResetProgress before Close, but the ordering comment is the only clue there to why. I'll rename the methods to AllowClose, SetTopMost and WaitUntilStarted. That lets the warning comment on SetTopMost go. I'll also update the class summary and the FormClosing comment that mention ResetProgress. The event handlers currently take an "f" sender, and the Load handler also takes a long eventArgs name. I'll switch them to the standard sender/e pair.

These are internal members, so the callers I know of are in the static SplashScreen wrapper. There SetTopMost, Show and Close need the new names. I'll also rename the parameters to topMost and owner, along with the comment that refers to f. Any other callers in the assembly still need a search. I'm only renaming, not changing the API shape. The public SetTopMost and Show signatures keep their types. A test should pin the behaviour that must survive: a close is cancelled until AllowClose runs and goes through afterwards, and Show returns only after Load has cleared isBusy.